Across the shared data and formatting code, several methods assign a value to a throwaway local variable and use it once on the very next line. Examples are the row-adding overloads that take an id. This adds noise and hurts readability. The code should be tidied so it reads directly, with behaviour left exactly as it is.

Two `AddRow` overloads take an id: one with an `object[]` and one with an `IEnumerable<object>`. Each builds a `DataRowEx` with the owning table, the cells and the `Id` initializer, stores it in a local named `clm`, and passes that local to `Rows.Add`. The local has no other use, and its name is unclear for a row. I'll pass the new `DataRowEx` to `Rows.Add` inline. The cast of `cells` to `IEnumerable<object>` stays, so the same constructor overload is still chosen. Evaluation order and the object initializer don't change, so `Id` is still set before the row reaches `Rows`.

The same single-use-temporary pattern shows up in the `bool` getters for extended properties and in the `ddd` values in the byte formatter. I'll inline those the same way, keeping the arithmetic expressions unchanged. No callers need updating. Existing tests should pin down that rows added with an id carry that id and their cells, and that formatted byte values stay the same.